Reprojection in the Scanbox engine quietly drops any scan folder that fails to load. It then carries on with calibration lists shorter than the scan directory list, so they no longer match one to one. A folder that won't load should stop the reprojection with a failure result.

At present the loop over a_scanDir builds an SBScan for each folder. It appends the calibration file and texture names only when the scan loads, and does nothing in the else case. The comment even admits that the arrays can end up shorter than a_scanDir. The lists are then passed to SBCore.CC_UVTrace next to the reference IFS names, transforms and nRef. The native side probably assumes index alignment between these, so one missing entry shifts every later calibration onto the wrong scan, or the call reads past the end.

The simplest fix is to return false as soon as a scan fails to load, which the method's bool result already allows. I'm not padding with placeholders or filtering the matching reference entries, because either one would hide the bad folder. The comment needs to say the new guarantee. The AdvanceEngine reprojection gets the same treatment. A test should give one unloadable folder and check that the result is false, and that no trace runs.